The metering acquisition code still uses old names for its pool-adding modes, its command names and its modules. Across the acquisition code, other controllers (harmonics, PMSM, chopper) are being moved onto the current set of names that AddCommand9063 works with for the 9063 module, and metering has to follow so everything stays consistent. This matters because metering should queue its relay table, acquisition table and data request the same way the other controllers do.

Right now the metering start path queues the relay table from BuildRelayTable and then, only if the encoder is on or there are inputs with a nonzero total sample count, the acquisition table from BuildAcqTable. Both go in with PoolAdding.NEW_LIST. AskMeteringData builds a SEND_DATA_METERING command with a one-byte payload of 0x01 and module INSTRUMENT, and queues it with CURRENT_LIST. The harmonic, PMSM and chopper controllers are moving to a scheme with commands named per module, such as CMD_9063_PMSM and CMD_9063_CHOPPER, module MODULE_9063, and two pool modes, so metering should match them.

I'll copy the mapping used in the harmonic controller. The one-shot relay table goes in with addNoChk. The acquisition table and the recurring data request go in with ADD_PERSISTANT, the same as the periodic PMSM and chopper status requests. The request name becomes CMD_9063_METERING and the module becomes MODULE_9063. The structure stays as it is: the condition on Encoder, NbInput and NbSampleTotal, and the rule that AskMeteringData runs only when the acquisition table was queued successfully. The payload and the way the length is worked out also stay unchanged.

I still need to check that the pool adds ADD_PERSISTANT entries without creating duplicates when acquisition restarts. A test should confirm that one start queues the relay table with addNoChk, then the acquisition table and the metering request with ADD_PERSISTANT, and that nothing past the relay table is queued when the encoder is off and there are no inputs.